Cancelling an edit on a data row wrongly marks the row as clean, even when it held unsaved changes before the edit began. A nested or repeated BeginEdit also overwrites the snapshot. As a result, pending changes can be silently skipped on save. Cancel should restore the row exactly as it was.

Today BeginEdit stores _current into _backup on every call. CancelEdit swaps _current back from _backup and then sets IsDirty = false unconditionally. So when a row that is already modified (IsDirty true) goes through BeginEdit and CancelEdit, it loses its dirty flag while still holding the unsaved values. A grid that calls BeginEdit twice before cancelling makes things worse: the second call overwrites the snapshot with the already edited record, so cancel restores the wrong state.

I'll record IsDirty next to _backup at BeginEdit and restore that value in CancelEdit. BeginEdit will return early when a backup already exists, so the first snapshot wins. EndEdit already clears _backup, so the next edit cycle starts fresh. The same pattern repeats in every IEditableObject row class, including HoraireEmployeRow, which sets base.IsDirty, so each one needs the same fix. Tests should check that a dirty row stays dirty after a cancel, that a clean row stays clean, and that calling BeginEdit twice and then CancelEdit brings back the original record.